The fauna world has test hooks for listing herds and finding animals, but the tests cannot reach several behaviours that matter. They cannot read a species' habitat density at a chosen point. They cannot make a noise that herds hear the way they hear a vessel's engine. They cannot place a herd at a chosen spot, force predators to be hungry, or count living animals by state. Tests need these to check habitat rules, noise reactions and hunting end to end.

The world class already exposes internal test helpers such as the herd description and the school probe. The logic they would need to reach is private. Density takes a body, a species, a latitude and a longitude. Hearing goes through Project to get local x/y and then to eco.Hear. Spawning goes through Spawn with a key and a seed from Catalogue.Seed. So I add thin internal wrappers that call the real paths rather than copy them. TestDensity forwards to Density. TestHear turns a world point into latitude and longitude on the body, projects it, and calls eco.Hear with the same false flag the engine path uses. That way a test checks what vessels actually cause. TestSpawn resolves the species through TestSpecies and the active body from FlightGlobals. If either is missing it returns false rather than throwing.

The spawn key needs care. Placing twice at the same spot must not give the same key or seed. I build it from the species name, the current herd count and the universal time in round-trip invariant format. TestMakeHungry sets Hunger to 0 on every Predator herd and returns how many there are. A test can then assert that at least one exists before waiting for a hunt. TestCount counts only living animals in a given state across all herds. Tests should pin down the density rules: zero under the sea, above the altitude limit, in water too shallow, and on the space centre's ground. They should also check the alert and flee thresholds, and that a hungry predator kills its prey.